When a states request fails or comes back empty, the state picker in the country/state dialog keeps showing the previous country's states, and the user can still select one. The failure should clear any states and selection. Also, a late reply for a country the user has since left should not hide the loading spinner while the current request is still pending.

The handler for the states response calls ShowProgress(false) before it checks whether countryCode still matches _selectedCountry. So a stale reply for a country the user has moved away from hides the progress indicator even though the request for the current country has not come back yet. I'm moving ShowProgress(false) below the stale-response check, so only the reply we actually care about ends the loading state. I'm keeping the drop-silently behaviour for stale replies.

In the error branch (null response, non-Success status, or null Data), the handler only shows an alert. _states, _selectedState and _stateSpinner's adapter stay as they were, probably still holding the previous country's list. Before showing the alert I'll set _states and _selectedState to null and set the spinner adapter to null. That stops a mismatched state from being picked or submitted. Whatever code reads _selectedState later probably needs a look to confirm it tolerates null. Tests should cover three things. A stale reply leaves the progress visible. A failed reply for the current country empties the spinner and the selection. A successful reply still fills the spinner.